The HTTP helper code in the user-account client leaks resources. The request stream it writes to, the response it reads, and the reader over that response are never disposed, so connections can stay open until the garbage collector gets to them. Separately, the status code reported for a failed request comes from matching the exception's English message text, so a localized runtime gets 0 even when the server sent a clear HTTP status. I want these streams and responses released right away, and the real HTTP status reported whenever a response exists.

The write path gets the request stream from `request.GetRequestStream()`, writes the payload, and calls `Close()` on the happy path only. If `Write` throws, the stream is never closed. `ReadResponsePayload` gets the response stream, wraps it in a `StreamReader`, and returns `ReadToEnd()`. It never disposes the reader or the `WebResponse`, so the underlying connection is probably held until finalization. I'll wrap the request stream in a `using` block. I'll also keep the explicit `Close()` and its comment, since the request is only sent once the stream is closed and double-closing is harmless. In `ReadResponsePayload` I'll wrap the response itself in `using (response)`, which tolerates null, and put the reader in its own `using`. The early `return null` for a missing stream still disposes the response.

For the status code, the method returns `(int)e.Status` in one branch and otherwise regex-matches "The remote server returned an error: (NNN)" in `e.ToString()`. That breaks as soon as the message is localized. When `e.Response` is an `HttpWebResponse`, `StatusCode` is the authoritative value, so I'll check for it first. I'll keep the regex as a fallback for exceptions with no HTTP response and reword the comment to say so. Whoever handles the exception response elsewhere may also need to dispose it; that still needs a look.

Tests should cover three cases. A `WebException` that carries an `HttpWebResponse` with a non-English message should give the numeric status, not 0. A message-only exception should still parse through the regex. A null response or null stream should make `ReadResponsePayload` return null without throwing.